The generated protobuf message class RecoverOrphanedTransactionCommand and its Builder do not build. Their methods read and write state such as the shared default instance, the parser, the cached initialization flag, the message field and the transaction id, but that state is never declared. The nested parser's parsePartialFrom also does not take the form the protobuf library expects of a parser. The class and its Builder should compile and behave like the other v2 message classes, because the RocketMQ client cannot build or parse recover-orphaned-transaction commands until they do.

The message class works against DEFAULT_INSTANCE, PARSER, memoizedIsInitialized, message_ and transactionId_. Its Builder in the same way uses message_, messageBuilder_ and transactionId_. None of these is declared on either type. The parser's parsePartialFrom is declared as a public virtual method that returns RecoverOrphanedTransactionCommand. The library's AbstractParser expects an override with the same parameters that returns object. C# does not let two methods differ only by return type, so the typed form cannot sit next to an object-returning override. I still need to check whether such an override exists elsewhere in this class.

I will declare the missing state with the defaults the surrounding code assumes. DEFAULT_INSTANCE and PARSER are internal statics. memoizedIsInitialized starts at unchecked((byte)(-1)), which is 255 in an unsigned C# byte and means "not yet computed". transactionId_ is an object that starts as the empty string, since it may hold either a String or a ByteString. message_ stays null until it is set, and the Builder's messageBuilder_ stays null until a nested builder is requested. Making the fields internal keeps them reachable from the nested Builder and parser types.

For the parser, I make the single method a public override that returns object. I am not adding a second typed method beside it. The other v2 messages I am fixing (ReceiveMessageResponse, QueryRouteRequest, Message) move to the same single object-returning override, so this keeps them consistent. The downside is that any caller in this class that relied on the typed return now needs a cast. I will look through the parseFrom overloads and the Builder's mergeFrom for such calls. The parsing body itself stays as it is: it still builds through the stream-reading constructor and still skips the isInitialized check.

Tests should cover the following:
- A freshly built command reports no message.
- Its transaction id is the empty string.
- Serializing a command with a message and a transaction id, then parsing it back through PARSER, gives an equal object.
- getDefaultInstance returns the same object every time.
- Calling isInitialized twice gives a stable answer.
- A Builder that has never touched the message field can still build and merge without error.